When the test-complete validation in AU4x8809 (and the other AU4x units with the same pattern) ends in a non-Ok state, the files in the Jalralor working and template folders should be closed for the None state. Today that cleanup runs only on Ko, so the intended case leaves files open.

Right now, if testCumpleteValidation.ReadyState is not Ok, the method checks for EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder. If that close does not return Ok, it traces with FinTrace and returns the close result. Every other non-Ok state comes back unchanged with nothing closed. The state that should start the cleanup is None, so the condition targets the wrong enum member. I'll compare against EnuReadyState.None and keep the branch narrow. I won't close on any non-Ok result, because the code deliberately returns the other states untouched. One consequence is that a Ko result now returns without closing anything.

AU4x6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114 all share this block, so they need the same one-word fix to stay consistent. Their comments name the triggering state in different ways (KO_END, Error, Closed, NOK and others). Those comments probably deserve a later pass to match the None check. A test should confirm three things: None closes the files and returns the original state, a failed close returns the close's own state, and Ko or any other non-Ok state returns unchanged with no close call.